The Facebook invite test fakes its invitees by setting them in advance with a test-only setter, so the invite completes at once without any player choice. This hides real behaviour. Nothing checks what happens when the player cancels the friend picker, and the test must remember to clear global state afterwards. The invite flow should wait for the player's answer. A test script should be able to pick friends or cancel the open dialog. A cancelled invite must pay nothing.

Right now the test calls SoomlaProfile.SetInviteesForTest("ann", "bob") before the flow and clears it at the end. Each "click Invite" after sign-in resolves straight away with those two friends. So the dialog is never really open and waiting. The test cannot tell "invited two friends" apart from "the invite was answered", and it never covers cancel. It also leaks state if an assertion fails before the reset runs.

I'd rather model the dialog as pending until the player answers. A script "invite" command hands over either the friend names or "cancel". Probably the invite call keeps its callback open, and an AnswerInvite method resolves it and returns false when no dialog is open. The Program command then prints "no invite dialog open", and otherwise advances a frame so the reward popup can appear. The test setter then goes away, and every invite step in tests needs an explicit answer. Other tests that relied on the preset invitees still need a look.

The test should pin down several things. After the first press, which only signs in, answering must report "no invite dialog open". Picking ann and bob must show FacebookRewardPopUp and pay 2 * reward, with FACEBOOK_INVITES at 2. A cancelled invite must show no popup and change nothing. With the counter set to cap - 1, inviting two friends pays only one more reward and stops at cap.